The chart-replay symbol and session pickers in MainWindow call recording accessors through one-letter names (`Document.a`, `e.A()`). Nobody reading the code can tell what they return. They should have descriptive names so this code, and the other callers of the same members, read clearly, with behaviour unchanged.

RefreshSymbols builds the symbol list from `Document.a(null)`, projecting each entry with `A()` and taking distinct values. The session list filters the same call by `x.A() == symbol` and orders the matches by `GetStartTime()`. From that usage, `a` lists the recorded sessions and `A` returns the symbol a recording belongs to. I want to rename them to `ListRecordings` and `GetSymbol`, which matches the wider effort to replace opaque accessor names elsewhere (`GetAccountsById`, `GetFillList`, `GetInstrumentsBySymbol`). The alternative is a comment at each call site, but that leaves every other caller just as unreadable.

This is a pure rename. The null argument, Distinct, the OrderBy on start time and the checked-by-default boxes all stay as they are. The declarations on the recording type and on Document, plus every other caller, have to change in step. The remaining one-letter calls here, such as `A().Sym`, `E()` and the `b()` in the ordering comment, are probably separate members and I'll leave them alone. The build catches any missed call site. A test could check that the symbol list and session order are the same before and after the rename.